In HillLevelManager, some local variable names say something different from what the variables hold, which makes the step-setup code harder to read. The step activation condition built in the step-active setup is named finishCond, so it reads like a finish condition even though it is assigned to stepActiveCond. In the ending cutscene callback, the language value loaded from the save system is called userState, which hides what it is. Please rename these locals so the names match their contents. Runtime behaviour must stay exactly the same. Sibling level managers are being tidied the same way.

The step-active setup in HillLevelManager builds a NewGameCondition with COND_LEVEL set and a condLevel entry that requires the level to be LEVEL_ACTIVE. For the step at index 2 of levelSteps, it also ORs in COND_STEP and requires levelSteps[0] and levelSteps[1] to be STEP_FINISH. The result goes to stepActiveCond. The variable holding it is called finishCond, though. That is misleading, especially since SetStepFinishCondition comes right after it and builds the real finish condition. A reader skimming the file could easily mix the two up. I'll call it activeCond so it matches the field it fills and the comment above it about activation.

In the ending callback, the value returned by SaveLoadManager.Instance.Language.Load(...) is compared against NewUIManager.UILANGUAGE values, so it is a language and not a user state. I'll rename it savedLanguage. That fits the comment about the saved language being looked up with the system language as the key. The other managers get similar renames: LakeLevelManager's copy of this block becomes language, and in DanceLevelManager levelId_idx, stepId_idx and list1 become condLevel, condStep and condIndexMechanisms. So the naming lines up across files, though the exact word for the language local differs. Any remaining managers not in this set probably still need a look to see whether they have the same pattern.

These are pure local renames inside method bodies. No signatures, fields or control flow change, so no callers need updating. The index == 2 branch still reads levelSteps[0] and levelSteps[1], so the existing assumption that levelSteps holds at least three ids stays as it is. I'm only renaming here and leaving that alone. There is no new behaviour to test. The useful check is that the project compiles and that a step's stepActiveCond is built the same as before: COND_LEVEL for every step, plus COND_STEP with both earlier steps finished for the third step.